In the report designer, any signed-in user can open an existing report for design or save changes over it, whatever their permissions on that report. Both opening and saving an existing report should be refused unless the user has edit permission.

When a report is opened in the designer, the action loads it, fails with InvalidOperationException if it is missing or has no sub-reports, builds an identity with accessControlService.CreateUserFromIdentity, and goes straight to GetReportDesignerViewModel. Saving is similar. It calls uow.Repository.GetReport(model.ReportId), then either CreateNewReport or UpdateExistingReport. Neither path consults CheckAccess, so nothing ties the user to the report. I'll add a CheckAccess call for ReportPermission.Edit in both places and return a 403 StatusCodeResult when it fails.

On load, the check goes after the existing validation, so a missing report still throws as before. On save, I check only when existingReport is non-null, because a new report has no permissions yet and creation has to stay open. The check must run before UpdateExistingReport so nothing is written. The sibling async controller gets the matching change with ReportPermission.Design. Tests should cover four cases: a user without the permission gets 403 on load, the same user gets 403 on save with the stored report unchanged, a user with the permission proceeds, and a new report saves normally.